Every transfer step has to pass typeof(ProcTransferStepHelper) as the first argument when it builds a step result through ProcTransferStepHelper.CreateStepResult. The argument tells the helper nothing a caller could vary, and it clutters each call site. Step results should be built from just the step type, status and results.

In this step, both return paths hand typeof(ProcTransferStepHelper) to ProcTransferStepHelper.CreateStepResult, followed by StepType, stepStatus and transferStepResults. One path is the early bail-out when the checks fail or the inputs are null. The other is the normal exit after the sync logic. The type argument is always the helper's own type, so it is redundant. It probably exists only to feed something inside the helper, such as a logger category, which the helper can work out for itself. I'm dropping the parameter from the helper signature instead of adding an overload, because keeping the old shape would let callers go on passing it.

Removing the parameter breaks every other call site, so the other transfer steps that call CreateStepResult need the same edit, and that still needs a look across the project. The step type, status and results must reach the returned object exactly as before. A test should confirm that a failed check and a successful run each return a result with the right StepType and status.